The loading-overlay code in the common UI views names its first task `t1`, and a sibling view calls the same task `task1`. The name does not say what the task does. Both views should use one descriptive name, so the show-overlay-then-restore pattern reads clearly and matches across views.

In this view the method starts a task through `Task.Factory.StartNew`. Its body only calls `Dispatcher.Invoke` to show the loading overlay on the UI thread. A `ContinueWith` on that task then calls `Dispatcher.Invoke` again to clear the overlay and re-enable the body, whether or not the first task succeeds. The task is stored in `t1`, which tells a reader nothing. The sibling view does the same thing with a variable called `task1`. I'm renaming both to `beginTask`, because that names the step that opens the overlay that the continuation later closes.

This is a rename and nothing else. Task creation, the dispatcher calls and the continuation stay exactly as they are. The continuation's lambda parameter `t` keeps its name. In the other view, the comment that mentions `task1` has to change along with the variable. No test should change. A build, plus a quick check that the overlay still appears and clears, is enough.